The Hold helper in the Play test steps presses and releases input actions on its own, outside the usual step path that the other Play helpers go through. Held-button steps should behave like every other step, so that scripted runs such as reaching the dungeon screen stay consistent.

Right now Hold finds every input action with the given name through InputAction.Find. It presses them all, runs Player.Program for the requested frames, releases them, and then runs SettleFrames. That is its own private route to the game. Anything the shared step path does, such as parsing, reporting or whatever else handles a step, is probably skipped for holds. The press, release and settle logic also lives in a second place. I'd rather have Hold send a "hold {action} {frames}" command through Do. That way a hold is just one more command. I won't keep the direct input code next to it, because two copies would drift apart.

What else has to change: the command handler behind Do must understand "hold". It must press every matching action, run the frames, release them and settle, keeping today's behaviour. Because the command is a space-separated string, an action name that contains a space would probably split wrongly; I still need to check how the handler tokenises its input. A test should confirm that ToDungeon, which uses the held dungeon-start button, still opens the dungeon screen with its HUD.